When the language lab switches mics for all teams, the "all terminals LED off" command goes out once per team instead of once in total. This sends redundant traffic to the terminal module. The LEDs should be cleared exactly once, before the per-team mic updates run.

Today Team.SetAllMicsOn begins by calling TerminalModuleCommand_SetLeds with TERMINAL_ALL and LedOff_LedColorMode. Its own comment admits that this switches off the LEDs on every student terminal, not just the team's. The language lab loops over Teams and calls SetAllMicsOn(false) on each, so the same global off command is sent once per team. Each send after the first comes after the earlier teams' per-student mic commands, so it switches their LEDs back off, and it is wasted bus traffic and it mixes a global concern into a per-team method.

I'll move the single global LED-off call into the module. It goes after SetTerminalsHeadphonesToTeams and before the foreach over Teams, which needs a using for NortaTra.Terminals.Commands to reach TerminalLedConstants. I'll also strip the call from SetAllMicsOn and document there that the caller clears the LEDs. Any other callers of SetAllMicsOn still need a look, since they will no longer get the LED reset. A test should check that SetLeds with TERMINAL_ALL is issued exactly once, before any SetMicOn command.